Order import still builds against the old bralaVik.ERP.Dokumenty document types, while the kit splitters now expect the shared emo.SharedCode.webAPI.Order model. Order lines and kit definitions should come from that shared model, with kit-splitter selection for each line unchanged.

Today this file imports bralaVik.ERP.Dokumenty and gets a kit splitter through Zestaw.Fabryka.GetZestaw. It asks for code 0 and sets WithXML to the first entry when linia.Zestaw is non-null and non-empty, and asks for code 3 otherwise. The splitter interface is moving to emo.SharedCode.webAPI.Order. WithXML becomes that library's Zestaw, and SzukajSymbolu takes Dokumenty.Linia. So the lines iterated here have to be the new Linia too. Because Linia is nested in Dokumenty, I bring it in with a static using rather than qualifying every use.

Qualifying by "Zestaw" becomes ambiguous. The shared library has a Zestaw type, and NEXO gains a nested Zestaw class of program codes. So I call Fabryka.GetZestaw unqualified. I still need to check that it resolves to the factory in lormeVan.Set.Zamowienia.Zestaw. A test should confirm that a line with kit XML still gets code 0 with WithXML set, and that null or empty kit lists still get code 3.